The drive-to-file command in the transfer manager UI refers to merge options by names that the parameter merge options do not define: menus, original status, filtered parameters, overwrite values, add parameters, block parameters, and without reference value. It needs those names so it builds and merges as intended.

The merge options enum already carries aliases, such as MergeDefs and UpdateCustomMenusOnly, and ends at UseFileMenuForeignKeysAndSources = 0x20000. I will map the UI's names onto existing behaviour instead of adding new bits, so the merge code does not change. Menus maps to MergeUserCustomisedMenuDefinitions. OriginalStatus maps to DontCopyValues, which keeps the file's own values. FilteredParameters maps to OnlyModifiedByUserValues. Overwriting values and adding missing parameters are already what a merge does by default, so those names are None. Block parameters and reference values have no separate handling, so they are None as well.

This is probably a flags enum, and the zero-valued names carry a risk. HasFlag on them is always true, and masking with them always gives zero. I still need to check how the UI tests these flags. A test should pin down each alias's underlying value and the combination the drive-to-file command passes.